The game's drawing code still uses the old sprite batch API: blend modes passed as SpriteBlendMode, along with SaveStateMode. The graphics framework the project now builds against no longer has these, so the AI and in-game overlay code here (fade text, last-card dialog) does not compile. Port it to the current API so the project builds again. Translucent text and overlays must look the same as before: same sorting, same fades, no dark fringes or wrong transparency.

This file's draw routine opens the sprite batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None). That overload no longer exists, and neither does the SpriteBlendMode/SaveStateMode pair. The newer Begin takes a sort mode first and a BlendState object second. I'll keep BackToFront so the layer-depth ordering of the fade text and dialogs does not change. For blending, BlendState.AlphaBlend looks like the obvious match, but in the new API it assumes premultiplied alpha. The textures and the Color values with computed alpha here are straight (non-premultiplied), so that would give the wrong result. BlendState.NonPremultiplied reproduces the old AlphaBlend behaviour. SaveStateMode.None has no equivalent to carry over and can simply go. The other draw files get the same substitution, and where only blend mode was passed, Deferred is named explicitly.

The fading last-card colour is built as new Color(255, 255, 255, (byte)(255 - _lastCardDialogSwitch)), which mixes int literals with one byte argument. With the new Color constructors that mix is at best ambiguous, so I'll cast all four components to byte. That keeps the intended 0–255 channel values and the same alpha expression. Color itself now lives in Microsoft.Xna.Framework rather than the Graphics namespace, which matters where it is written fully qualified in other files.

While touching the AI helpers, I'm also dropping the redundant this. qualifier on GetPlayerForIndex calls. This is purely cosmetic; the boolean conditions and their grouping stay exactly as they are. To check the port, I'd look at the fade text and last-card dialog at intermediate values of _lastCardDialogSwitch. They should fade smoothly with no darkened edges, and back-to-front layering should match the old rendering.